The key-column attributes in this business object still use the old `CRUD.Read` / `CRUD.Create` / `CRUD.Update` values, and the namespace import no longer matches how `DatabaseTableATR` is exposed. The key property should be declared the same way as the other administrative catalog objects, so the mapping builds and reads consistently across the project.

Today the `Pk_Tip_Cli` property carries three `DatabaseColumn` attributes, one for each use of the same six-character key. `CampoClave1` is tagged `CRUD.Read`, `Tip_Cli` is tagged `CRUD.Create`, and `Tip_CliOri` is tagged `CRUD.Update`. These values come from `using Drarara.Base.DefinicionBO.DatabaseTableATR` treated as a namespace. The sibling objects are moving to a static import of `DatabaseTableATR` and to named operations: `Navegar` for the navigation key, `Buscar` for the ordinary read column, and `Actualizar` for the original-value column on update. This file has to follow or it is probably left on names that no longer resolve.

I keep the existing mapping one-for-one: Read becomes Navegar, Create becomes Buscar, and Update becomes Actualizar. That is the same mapping used for Co_Chra, Co_Comir and Cod_Ben. Column names, `IsPk` and `Size = 6` stay unchanged. I do not add `BuscarRenglones` here, because only the article key uses it and this object has no need for it. A check should confirm that each of the three column names is still chosen for the right operation.